Registration and login break when a player name, password or other account field contains characters such as "&", "=" or "?". These values are pasted raw into the request query, so the server gets mangled fields. Players should be able to register and log in with any such characters.

Right now every DBhandler request builds its URL by running string.Format over a query template. Raw user values go straight into the slots. SendAccountInfo only swaps spaces in the answer for "_;". The login request does not even do that with username and password. So a name like "ann&co" ends up as "name=ann&co", and the server probably reads "co" as a separate parameter. A password with "=" or "&" gets split in the same way. The fix is to percent-escape each value with Uri.EscapeDataString before it goes into the template. I escape the values, not the whole formatted URL, because the template's own separators and superSecretCode must stay as they are. I keep the answer's "_;" substitution and escape after it, so the server sees the same answer text it sees today. The same raw concatenation also appears in the coins, runs, convert-coins and race-log requests, including the username1=/player1= loops and logName, so I escape those values too.

The test should register with a name and a password that both contain the separators. It should check that Registration reports "Account created. You can now log in." Then it should log in with the same values and check that playerName and Password come back unchanged.